Several tests start the professional application the same way: they build a stand-alone environment and licence, then call StartLicensed with command-line arguments. That duplicated setup is scattered across test files. One shared way to start the application past the licence check is wanted, so tests stay consistent and short.

Right now the test BehindTheLicenceCheckTheMainWindowOpensWithTheBinderOfTheCommandLine builds a NovapointEnvironment (StandAlone, "en", "Norway"). It also builds a NovapointLicense with the professional ApplicationID and calls StartLicensed with "/NoServer" and the binder file. It asserts that the call returns true. The ExplorerSession constructor does the same setup, and so does StartedProgram in the options tests, though that one passes no arguments. Each copy needs the professional extern alias or a type alias, plus the licensing usings.

I'll put a static Start(params string[] args) on ExplorerSession in the test support code. It builds the environment and licence, asserts that StartLicensed succeeds, and returns the application. The constructor, StartedProgram and this test then call it. Letting the constructor call Start keeps one definition. It also means a failed start now trips an assertion there, where before the result was ignored. The extern alias, the licensing usings and Xunit can probably go from the options file. This test should still check that the main window opens with the binder named "Project".